Filters that use the IN or EX operators do not work when a table is evaluated against them. Only EQ, NE and the comparison operators are recognized when matching rows, so rows compared with IN or EX are quietly left out. For a single cell value, IN should act like equality and EX like inequality. This should hold whether the caller wants the returned column values or the matching rows. The operator-to-symbol display should also show EX as "!=".

Both row-matching paths in this class switch on the operator string that `getRowOperator` returns. One path is `evaluate(returnColumnName)`, which collects return-column values. The other collects `PMRow` objects from `returnColumn.placementParent`. In each switch, "EQ" adds the row when `inputColumn.theValue.Equals(value)` holds, and "NE" adds it when that check fails. There are no "IN" or "EX" cases, so those operators fall past every case and the row never counts. The symbol mapping has a similar gap. `PMOperation.NE` maps to "!=", but `PMOperation.EX` drops into the default branch, which is shared with EQ, so it probably prints as an equals sign.

A row's cell holds a single value, so membership collapses to equality and exclusion collapses to inequality. The simplest fix is to add "IN" as a fall-through case alongside "EQ", and "EX" alongside "NE", in both switches. That reuses the existing `Equals` check instead of writing a set-membership check, which would mean nothing against one value. I also add `PMOperation.EX` next to `NE` in the symbol mapping. I am not sure whether `PMOperation.IN` should get a symbol of its own. Leaving it in the default branch, where it reads as equality, fits the new behaviour. I also update the summary on `evaluate` to say that IN passes as EQ and EX as NE.

Tests should check that IN returns exactly what EQ returns, and EX exactly what NE returns, for the same table. They should cover both the value-returning and the row-returning methods, and include repeated values so duplicate entries still appear. They should also check that EX renders as "!=".